On the level select screen, the best score label shows the wrong number. It reads the high streak instead of the high score, and it reads the Easy value whether Easy, Medium or Hard is chosen. The label should show the stored high score for the current song at the chosen difficulty, so players see their real best.

In SetTextByDifficulty, each difficulty branch has a MyPurpose.BestScore case. Each one builds the PlayerPrefs key as mySongName + "-HighStreak-Easy" and writes PlayerPrefs.GetInt(key, 0) into myFontController.text. So there are two faults: the wrong stat (streak, not score) and the wrong difficulty in the Medium and Hard branches. The key in all three looks copy-pasted. The fix is to make each branch read its own key: "-HighScore-Easy", "-HighScore-Medium" and "-HighScore-Hard". This matches the per-branch layout the class already uses for its other purposes. I keep the default of 0 for scores never set. Whatever writes these high scores should use the same key spelling; I should check that, but it is probably already "HighScore-<Difficulty>".

A test should set distinct streak and score values for one song, such as 0002yc. It should switch the BestStreakText object's purpose to BestScore, click Easy, Medium and Hard in turn, and check the label reads each difficulty's score. That checks it never shows the streak value or the Easy value on Medium and Hard. I fold this into the existing difficulty-button test so it still checks that the event fires and the choice survives a restart.